Bases on the battlefield do nothing yet. They never register themselves, they cannot take damage, and they are never destroyed. Enemies that reach a base have no effect, so a battle cannot be lost. Each base should register when it starts, lose health when an enemy reaches it, and go out of play at zero health. Enemies already heading for it should then pick another target, and the battle should end in defeat once no base remains.

Today `Update` always returns true, `InitBase` returns true without doing anything, and `BaseDestroyed` is empty. Nothing adds the base to `BaseController.Bases`, and the other base controls have nothing to work with. I'll make `Update` lazily call `InitBase` until it succeeds. It then reports the base as live only while it is initialized and not dead, which matches the doc comment I'm adding. `InitBase` adds the base's game object to `Bases` under its `baseID`. I'm deliberately doing this on the first update rather than in `Awake`, so the controller singleton exists before bases register. I'm adding `ReceiveDamage` for enemies to call when they arrive. It ignores hits once the base is dead, clamps health at zero, calls `BaseDestroyed`, and deactivates the object.

`BaseDestroyed` sets `isDead` first so no second hit triggers destruction again. It then removes the base's node from path finding's end nodes, so no new path targets it. It asks `BaseController.RemoveBase` to drop the entry, and that method ends the battle as lost when the count reaches zero. Only if bases remain do I ask `EnemyController.RefreshEnemiesDestination` to reroute enemies away from this object. Rerouting with no target left would be pointless. The enemy side that calls `ReceiveDamage` still needs checking. A test should show that a base dies at exactly zero health, that damage after death is ignored, that it reroutes only when other bases remain, and that the battle ends when the last base falls.